The HopDa piece does not turn arrows the way it should. An arrow that hits one of its four sides should bounce off that side like a mirror, but today the turn does not come out as that reflection. This breaks puzzles built around HopDa.

In `HopDa()` each side collider (left, right, top and bottom) gets a direction pair, `hx, hy`, from the `sides` table. Right now that pair is the side's outward normal: (-1,0) for left, (1,0) for right, (0,1) for top and (0,-1) for bottom. HopDa's turn most likely treats that vector as the axis to mirror the arrow about. An arrow mirrored about the normal keeps its normal component, so it is never thrown back off the face. For a mirror bounce off a side, the axis has to run along that side. I will change the data so each side carries its tangent: left (0,1), right (0,-1), top (1,0) and bottom (-1,0). Each is the normal turned the same way by a quarter turn.

I prefer fixing the table to rewriting the turn code, which probably serves other pieces too. I still need to check how the turn logic reads this vector. If it only mirrors about the axis, the sign of the tangent does not matter. If it uses orientation, the signs have to stay consistent. The corners deserve a look: the left and right strips are 1.2 tall at x ±0.6 and the top and bottom strips are 1.2 wide at y ±0.6, so they overlap there and one arrow could touch two sides. Tests should check that a head-on hit on each side sends the arrow straight back, and that an angled hit flips only the component across that side.